The region headers in this PFXSLM partial class carry stale numbering ("SECTION 5", "SECTION 11", "SECTION 12", "SECTION 13"). The numbers have gaps and mean nothing to a reader who opens just this file. The other parts of the indicator carry similar leftover tags. I want these headers to name only what each region holds, so the outline reads cleanly and stays right as code moves around.

In this file, each region label starts with an ordinal and then gives the real description: sweep context lookback, session machine, context layers, checklist and shadow. The numbers skip from 5 to 11, though they do rise in the order the regions appear in this file. The descriptive half already says everything useful. So the fix is to drop the "SECTION n - " prefix and keep the descriptive text word for word. I considered renumbering the regions to run in sequence, but that would break again the next time a region is added or split. Across files, the same cleanup probably covers step-prefixed regions, "D"-tagged comments and an empty method divider, and I should check for any other leftovers.

Only the labels change. The matching endregion lines stay as they are, and no code inside the regions changes, so SweepContext, TrAt, Regime, Mark and Checklist behave exactly as before. There is no runtime behaviour to test. A successful NinjaScript compile is the check, and a search for "SECTION" should come back empty.